The inspection model has a container for a whole die, but nothing that holds what a single camera site (镜头) needs. That covers its index and die type, the transform info, inspection and needle regions, variation models with their bright and dark images, the ignore region, and the model, max, min and variance images. Site-level detection needs all of this kept together and freed together, so that native HALCON memory does not leak.

Today the file has a DieModel that implements IDisposable, plus a class documented as holding the defect regions of one inspection region in a site. Nothing represents a single site's trained model. Product configuration is organised per die and per position, with position 0 the correction station and k the site k. Variation model files are named by site and training type. So a per-site holder is needed that owns the HALCON objects loaded for that site. I'll add it as its own class beside DieModel rather than packing more lists into DieModel, because each site has separate regions and variation models. The DieTye name is unclear, and other code may expect it, so I'll leave it as is.

Dispose must be null-tolerant throughout. Lists may be empty, entries or their Region may be null, and transInfo may never be set, so every call uses null-conditional access. For RegionModel I only dispose Region, since that is the HALCON resource it carries. Whether RegionModel owns anything else still needs a look. Code that loads site models must also call Dispose when a product switches. A test should build a model with some null members, call Dispose without an exception, and check that the HImage and HRegion handles are released.